The member information window has no automated coverage for two things staff use every day. The first is registering and then removing a member's fingerprint from the detail view. The second is the detail tabs that list a member's payments, attendance, counselling notes, sent text messages and incoming calls. A regression in either can reach users unnoticed. Add tests that drive the real forms against the test database and a simulated scanner. They should show that the fingerprint state is saved and cleared, that each tab shows the member's own records, and that no error dialogs appear.

The test class already opens frmMemberInfo inside a DialogCloser and checks that closer.AllText stays empty. It uses helpers such as LoginGuest, AddMember, Query, Sql, Drive and Press. None of the existing tests touches the fingerprint flow or the history tabs in ucMemberInfoDetail. I want two new facts that use the same style, so failures read the same way as the existing ones.

For the fingerprint test, the detail view's btnChangeFinger opens frmMemberRegFingerprint. That form needs a fingerprint database file and a scanner. I point VARS_DBCONNECT.VAR_FINGERDB_PATH at an empty temporary .mdb named with Tag, so parallel or repeated runs don't collide. Then I attach a fake scanner through Suprema.UFScannerManager.AttachScanner with a few template bytes. I still need to check that the scanner stub and the fingerprint form accept an empty file as a usable database. If they don't, I will have to seed it. Reading is asynchronous, so inside the Drive callback I click btnRead and pump the message loop until btnOK becomes enabled, with a 15-second cap. After that I click OK. The cap matters because a hang here would otherwise stall the whole suite.

The outcome I pin down is persisted state, not just UI text. After pressing btnChangeFinger, HaveFingerTF from SP_Member_SELECT_FOR_MemberInfoDetail must be 1, and txtFingerPrint must read "등록됨". On a second pass I click btnRemove and expect HaveFingerTF back at 0. I assert that no "!" appears in the dialog text, because a success confirmation may legitimately show up there. I set fnGetMemberIdx on both the base and detail controls, the way the member list's selection does. Otherwise the detail control would act on no member.

For the tabs test, I create real data through the same paths the application uses rather than inserting rows by hand. The member gets a subject via FUNC_MEMBER.fnMember_SubjectReg for 30000 and then pays it in cash through frmMemberPay, the same way the pay tests do. Attendance goes through fnMemberAttend, a counselling row through SP_Member_Counsel_INSERT, an SMS through mdCommonFunction.fnSendSMS_ForMember, and a call through SP_Company_Call_INSERT. Sending an SMS needs charged points, so I first insert a Company_SmsCharge row for the demo company. Names carry StrReverse(Tag) and the mobile number is built from Tag, so assertions can't match leftovers from other runs.

The tabs probably load their lists lazily when selected. My helper therefore sets SelectedTab, pumps events, and then flattens every subitem's text in the matching ListView. Each check is a Contains: "30,000" on the payment tab, and the tagged attendance, counselling and SMS text on their tabs. The call tab may format numbers with hyphens, so I strip "-" and look for the mobile number without its "011" prefix. Finally the dialog text must be empty, which means none of the loads raised an error.

Production code should not need changes if everything works. Still, the scanner stub and the fingerprint DB path variable must be settable from tests. The stored procedures used for the inserts also need to exist with those parameter names, and I should confirm that before relying on them.